When the language in use differs from the one saved in settings, the settings dialog's language list shows the saved value rather than the language actually on screen. Picking a language and saving then may not switch the interface. The dialog should reflect and apply the real current language.

Right now the constructor sets `_language.SelectedIndex` from `s.Language == "en"`, so the combo box mirrors the saved setting. It does not mirror what `UiLang` is actually using. On save, `UiLang.SetTurkish` runs only when the chosen language differs from `s.Language`. Suppose "tr" is saved while English is active. The dialog then shows Türkçe. If the user explicitly picks Türkçe, nothing switches, because the choice equals the saved value. I'll initialise the selection from `UiLang.IsTurkish` instead, and call `SetTurkish(language == "tr")` unconditionally on save. The dialog shows what is on screen, and whatever is chosen takes effect. Comparing against `UiLang.IsTurkish` instead of dropping the guard would also work. But calling the setter every time is simpler and gets the same result, assuming repeated calls are cheap. That assumption is worth a check. `s.Language` is still written afterwards as before.

The test should set up exactly the mismatch: save "tr", call `UiLang.SetTurkish(false)`, and open the dialog. It should assert that the list reads "English". It should then select index 0, save, and assert `UiLang.IsTurkish`. Afterwards it must restore both the saved language and the UI language.